The report management form, and several neighbouring forms in the Common namespace, wrap nearly every query result in an explicit cast to the type it already has. Examples are lookups of the current operator, custom reports, employees, customers and goods categories, and image resources. These casts add noise to already dense code and suggest a type conversion that never happens, which misleads anyone reading or changing it. Please clean up these redundant casts across the affected forms. Behaviour must stay exactly the same: same queries, same null checks, same messages.

In the report management form, Frm_ReportManage_Load and btn_刷新_Click assign the result of biz_Operator.Query_oByID to _oOperator through an (o_Operator) cast. The list refresh casts Parameters.biz_CustomReport.Query_osByCond to os_CustomReport. The template lookup casts biz_CustomReport.Query_oByID to o_CustomReport. The image list setup casts CommonBiz.GetImageResource to Image. I believe each of these methods is already declared to return the target type, so the cast is an identity conversion that does nothing at runtime. It only makes a reader wonder whether some base type is being narrowed. The same pattern appears in the neighbouring forms with os_Employee, o_Piao_Out, o_Customer and o_GoodsType. It also shows up as a (string) on Get新编号, a (Stream) on a MemoryStream, an array cast on _osReports.objs, and a (decimal) on the literal 100 in a comparison.

I'll remove the casts rather than switching to var or adding helpers. Dropping them leaves the declared variable types as the documentation, and it keeps the edit purely mechanical. The one real risk is a method whose static return type is wider than I assume. In that case removing the cast makes the build fail, so nothing can change silently at runtime, and building the whole project settles it. For the foreach over _osReports.objs, the loop variable type still drives the per-element conversion, so iteration behaves as before. For the decimal literal, the comparison dec > 100 promotes 100 to decimal, so the result is the same.

Everything else has to stay put. That includes the null checks after each query, the fn_Split condition with its doubled single quotes, the imageListMain.ColorDepth setting, and every message string. Since nothing functional changes, the check is a clean build followed by a smoke test. The report form should load and refresh for a valid operator and show 初始化成员失败！ when the operator lookup returns null. The images should still appear, and the employee and goods-type dialogs should behave as they did.